Importing Excel sheets goes wrong in three ways. A workbook written over a longer older file keeps stale trailing bytes. Reading several sheets into one table breaks on the sheets after the first. Numeric cells such as 0.00006 skip numeric handling instead of coming out like "0.0001". Imports of multiple files and sheets need to be reliable.

`InitWorkbook` opens the target path with `FileMode.OpenOrCreate` and writes the bytes over it. When an older, longer file sits there, its tail survives past the new content, so the saved workbook is not the uploaded one. `FileMode.Create` truncates and fixes this. I keep the comment about why `FileMode.Open` is avoided.

In the sheet-reading routine, `cellCnt` and `addcolumn` start at 0 even when `data` already holds columns from an earlier sheet. The second sheet then probably tries to add or address F columns that already exist. Seeding both from `data.Columns.Count` lets later sheets continue from the existing width. The numeric branch tests `cell.CellType.ToString() == "NUMERIC"`, which depends on the enum name's exact spelling and casing. It probably never matches, so numeric values miss the formatting that branch applies. Comparing against `CellType.Numeric` avoids this. A test should build two sheets holding 0.00006 and write them over a file twice as long. It should check that the file bytes equal the workbook and that both sheets' rows read back as "损耗率:0.0001".